When the reload key (R) is pressed, released and pressed again, the second press is probably not treated as a fresh press, because releasing a binding that is not a toggle never records the release. Every binding should register its release, so a repeated press counts as new.

In ControlManager's key-up handling, the loop finds the binding whose KeyCode matches the key. Only when binding.Toggle is true does it clear the button bit in userCmd.Buttons and then, if bit 1 of binding.State is set, clear it and set bit 4. Non-toggle bindings, which the reload binding probably is, skip all of this. Their State keeps the held bit after the key goes up, so the next key-down probably sees the key as still held rather than as a new press. I want to keep the toggle-only clearing of the button, since that behaviour is deliberate. The release bookkeeping is a separate concern, so I move the State update out of the Toggle branch and let it run for every matching binding. I update the comment to match.

The test looks up the binding on KeyCode.R and uses a UserCmd. It checks that KeyState is 2 after key-down, 0 after key-up, and 2 again after a second key-down. It calls CleanBindingState at the end so the shared singleton does not leak state into other tests.